The change summary undercounts modified source files. ObjectContentChanged and AttributesChanged decide whether an object is a source file by checking the type's display title against "File". ObjectCreated checks the type's name instead. Titles can differ from "File", for example when localized, so real files get missed or miscounted. All three methods should identify files the same way, by type name.

Right now ObjectContentChanged checks `type.Title == "File"` before incrementing SourceFilesChanged. AttributesChanged does the same before incrementing SourceFilesWithAttributesChanged. The doc comments even record that this differs from ObjectCreated, which matches on Name. Title is the human-facing label, and it can probably vary by language or configuration. When it isn't exactly "File", a genuine file object drops into the `type.HasFiles` branch, or into no counter at all. That makes the change and attribute counts disagree with the creation count for the same kind of object.

The fix is to compare `type.Name` in both places and to correct the two summary comments so they state that Name is used, consistent with ObjectCreated. I could instead move ObjectCreated to Title, but Name is the stable identifier, so aligning on it is the better direction. The hasSignatures handling and the HasFiles fallback stay as they are. It is still worth checking whether other callers or deletion counters in this class compare Title. A test should build an INType whose Name is "File" and whose Title is something else, then assert that SourceFilesChanged and SourceFilesWithAttributesChanged increment. A second case should confirm that a type titled "File" with a different Name no longer counts.